When a single spin is run and the rewards list comes back empty, the spin screen fails when it reads the first reward instead of closing. That breaks the flow for players. An empty list should close the screen the same way a multi-spin does, and the screen should close exactly once.

In GetNextReward, when count is 1 the code reads rewardsList[0] without checking that the list has anything in it, on the assumption that a single spin always returns at least one entry. If the list is empty, that read throws and the screen ends up in a broken state. The multi-spin path apparently already handles running out of rewards by leaving the screen. The simplest fix is to guard the single-spin branch on rewardsList.Count > 0, so that an empty list falls through to that existing multi-spin handling instead of getting a separate early-exit path.

Once GetNextReward leaves the screen on its own, the caller's null-reward branch should stop calling OnOkButton. Otherwise the close runs twice. It should only log "reward null". Before relying on this, I still need to confirm that the fall-through path really closes the screen when count is 1 and the list is empty. Tests should cover three cases: a single spin with an empty list closes once and does not throw, a single spin with one reward still returns that first entry on every call, and multi-spin behaviour is unchanged.